On a video call with a buddy who has voice, choosing mute from the video menu does nothing: the audio is neither muted nor unmuted. Muting from the audio menu works, so users cannot tell why the video menu's mute is dead. The video menu should mute and unmute the call's audio like the audio menu does. This control also leaks GDI objects. Each status-text update creates fonts it never frees, and one early exit drops an image without freeing it. In a long session this wastes handles.

The handler for the video menu's mute checks first, and bails out if there is no buddy list tab, no selected buddy, or no status. It also bails out when the status has VoiceCapability or the buddy is not on a video call. The VoiceCapability test has the wrong sense. A buddy who can do voice is exactly the one whose audio we want to mute, yet that case returns at once. Only a voice-less buddy gets through, and there muting audio makes no sense. The fix is to negate that one term and leave the rest of the guard alone. The null checks still come first, so the chained assignments stay safe to evaluate.

The status-label code measures the whole string with a new Tahoma 9 bold font. When the text is too wide, it builds another new font for every character it sums, and none of them are disposed. I'll create the font once, use it both for the whole-string measure and inside the character loop, and dispose it after the if/else. That way both branches release it. A using block would be the tidier form, but the body is long and only measures text. An explicit Dispose after the branch keeps the change small. Separately, one path that loads orgImage takes an else branch that just returns. It should dispose the image before returning, so the bitmap isn't left to the finalizer.

The test should pin the behaviour a user sees. It should start a video call with a voice-capable buddy and pick the video menu's mute. It then checks that a "mute audio" command goes out and the call reports muted. Picking the item again should send "unmute audio" and clear the muted state. The disposal fixes are hard to observe from a UI test, so I'll rely on review for those.